Dragging parts on the canvas behaves badly. While a control is being moved, it runs away from the cursor and does not follow the mouse. Near the origin, where coordinates are negative, snapping to the 20‑pixel grid rounds toward zero, so a control at X = -13 ends up at 0 when -20 is nearer. Hovering over a control that cannot be moved also disturbs its stacking order, because on leave its Z-index is reset to a stale or default value. Moving parts should track the cursor exactly, snap to the nearest grid line on both sides of zero, and leave the stacking of non-movable parts alone.

At the moment the move button handler records `_previousPosition` in the control's own coordinates, and MouseMove never updates it. Each MouseMove computes the delta from the press point and passes it to Translate, which adds it to X and Y again. So the whole offset since the press accumulates on every event, and the control accelerates away from the cursor. Simply updating `_previousPosition` after each move would not fix it, because the control moves under the mouse and positions measured in its own frame shift with it. I'll measure in `VisualParent` (cast to IInputElement), which does not move with the control. I'll take the press point there, compute the delta from the parent position on each move, and then store that position, so every event adds only the increment since the last one. The rotate path (`_interaction == 2`) still uses `currentPoistion`, and I'm leaving it unchanged.

The snapping uses `X % grid`. In C# the remainder keeps the sign of X, so for negative X it is negative, never reaches 10, and the value always moves toward zero. Normalising with `(X % grid + grid) % grid` gives a remainder from 0 up to 20 for both signs. With that, -13 yields 7 and rounds down to -20, and 33 still yields 13 and rounds up to 40. The existing rounding rule stays as it is, with exactly 10 rounding up, and X and Y keep their raw values while only Margin snaps.

In Control_MouseLeave the Z-index is reset unconditionally. MouseEnter only saves and raises it when AllowMove is true, so I'll guard the reset with the same condition. If AllowMove changes while the mouse is over the control, the two can still mismatch; that probably needs a look.

Tests should pin down three things. Several MouseMove events after one press should move the control by exactly the cursor travel. Negative coordinates such as -13 and -7 should snap to -20 and 0. A control with AllowMove false should keep its Z-index after a hover.